The clinical-record repository interface describes its tuple results with element names that don't match what the queries actually return. For example, the attribute-type dictionary is documented and named as keyed by (atrNum, dscCod), but it is really (dscCod, atrNum), and the DAAI smk set is named (smkCod, smkTipo) but is really (smkTipo, smkCod). Callers are being misled and can build keys in the wrong order.

The names and comments should tell the truth. The repository should also give the new exam-request printing flow three lookups: the practitioner for a login, the clinical records behind an exam item, and the patient of a request.

Today IRegistroClinicoRepository carries tuple return types whose element names were never brought in line with the queries behind them. BuscarTiposAtributosAsync returns a dictionary keyed by (int, short) whose elements are named atrNum and dscCod, and its summary says the same. The real key is descriptor code first, then attribute number. BuscarSmksComAtrDaaiAsync names its pairs (smkCod, smkTipo) when they are (smkTipo, smkCod). Its summary also claims a specific daai filter on 'CIDC'/'CIDECAT' rather than describing it as "integrated with DAAI". The same mismatch shows up in other places. BuscarRegistroExistenteAsync uses lower-case names. BuscarAtrDaaiFormularioAsync labels its third and fourth elements daaiTab and qlfNom instead of dscDes and atrTipo. The two atestado lookups call their fields Tit, Cab and Rtf, RclDscTit instead of TemplateNome, RclStat and LaudoRtfTexto, TemplateNome.

Renaming tuple elements changes no positions, so the compiled shape stays the same. The danger is in callers that build tuples positionally from names they trust. In BuscarSmksComAtrDaaiAsync both elements are strings, so a caller that passes (cod, tipo) compiles cleanly and then quietly matches nothing. For that reason I have to walk every call site of the renamed members, not only the ones that fail to compile. C# also requires an implementing method to use the same tuple element names as the interface, so the repository implementation must be renamed in step. Other repository interfaces (descritor, pedido de exame, emp) are getting the same alignment, and their implementations need the same care.

BuscarRclsComSmkEPsvAsync and BuscarUltimosRclsComSmkEPsvAsync are more than a rename. The old element type is an eight-part tuple with a nested provider tuple and display strings such as RclDscTit and SmkVisualizaMultimidia. The query actually yields the Rcl plus flat Smk and provider fields: SmkRot, SmkLd, PsvCarreira, PrestadorNome, NomeRotinaSmkRot, Sigilo, PrestadorTipoCod, specialty, classification, SmkCod and Menu. I'd rather describe the rows as they really are, flat and twelve elements wide, than keep a nested shape that forces the implementation to invent values. Every consumer of these two methods will have to be rewritten against the new fields, and the compiler will flag them.

The printing work also needs data this interface doesn't yet expose. The practitioner tied to a login (GetPsvByUsuarioAsync) returns a nullable Psv, because a login may have no practitioner. The clinical records linked to a DTOItemExame are needed, which brings in the Smart.Application.DTO.PedidoExame namespace. The patient of a Pex request is also nullable. BuscarPrestadorAtualAsync looks similar to the first of these, but I'll keep the new lookup separate so the printing path has its own clearly documented contract. I'll still check whether the two can later share an implementation.

On edge cases, the new lookups must return null rather than throw when no practitioner or patient matches. The records query for an exam item should return an empty list when nothing is linked. For the renamed dictionary, a descriptor that has the same attribute number under two descriptors must still produce two distinct entries, which the summary now states correctly.

Tests should pin the key order. One test looks up BuscarTiposAtributosAsync with (dscCod, atrNum) and gets the expected type. Another passes (smkTipo, smkCod) pairs to BuscarSmksComAtrDaaiAsync and checks that the matching smk comes back. The two Rcl listing methods should have a test that the flat fields, especially PrestadorTipoCod and SmkCod, hold the provider and Smk values. The new lookups need null-path tests.